The till client does not handle invoice printing, bill correction or the guest-file lookup. When the back end sends the instructions for these dialogs, such as the invoice dialog, the address and guest dialogs, the correction list with its refreshes, the date and guest replies, the table rebooking prompt and the guest display, the client only logs "Unbekannte Anweisung" and shows nothing. Staff therefore cannot print an invoice with an address, correct or rebook an existing bill, or pick a guest. These instructions should open their dialogs and pass the back end's follow-up data to the dialog that is open.

The device class dispatches back-end instructions through a switch. Most cases either create a mask or forward to the current `state` object. Only a few workflows are wired up: message boxes, two-button boxes and `retrZi`. Anything else falls through to the default branch, which logs "Unbekannte Anweisung" and drops the instruction. The invoice, correction and guest-display instructions all end up there, so their dialogs never appear.

I'll add three workflow objects, `clsRechnungsDruck`, `clsRekorr` and `clsDboxGaDisp`. Each is built once in the constructor with `this`, the same way as the existing ones. The instructions that start a workflow (SHOW-DBOXREDRUCK, SHOW-DBOXREDISP, SHOW-DBOXWEDISPR and SHOW-DBOXGADISP) go through `CreateMask`. The follow-up instructions go to whichever object is current in `state`: HandleDaten for REFRESH-DBOXREDISP, SHOWDBOXZDAT, RETOURDAT, GAKURZ, SETFOCUSADRESSE, REFRESHADRESSE and BILDSCHIRM; HandleMask2 for REFRESH-DBOXWEDISPR and WEDISPRRETOUR; HandleMask for SHOW-DBOXTIREKORR. Forwarding keeps each workflow's dialog bookkeeping inside its own class, so the switch doesn't need to know which form is open.

The address instructions need care. The back end sends the same SHOW-DBOXADRESSE both after an invoice and from inside a bill correction. The correction's address request carries Daten "ADRESSE". So if `state` is already `rekorr` and Daten is exactly "ADRESSE", I keep the correction as the state. In every other case, including the GADISP variants and SHOW-DBOXHKS, I switch `state` to `rechnungsDruck` before calling HandleDaten. I still need to check whether `CreateMask` would re-enter the correction and reset it; that is probably why the address path assigns the state directly. I also need to confirm that the base state tolerates a stray follow-up instruction (for example a REFRESHADRESSE while `powerOn` is current) without throwing.

The new forms (the correction dialog, the WEDISPR list, the table prompt, the address form) live in their own files. The three `cls*` state classes also have to exist with these handler methods. Tests should pin down several things. Each new instruction should reach the intended handler. An address with Daten "ADRESSE" during a correction should stay with `rekorr`. The same instruction outside a correction, or with another Daten, should go to `rechnungsDruck`. An unknown instruction should still produce the log line.